The repositories in the data layer, including the one that manages user gates (insert, update, delete and lookup by user id), still talk to the connection factory through its old members: creating a connection with CreateConnection and reading a CommandTimeout property. The factory's contract is changing to GetConnection and GetCommandTimeout(), so every repository has to follow or the data layer stops compiling. Each method should keep behaving exactly as it does now: same SQL, same parameters, same buffering, and the same timeout value taken from the factory.

The user gate repository has four operations. Insert, Update and Delete each open a connection from _connectionFactory inside a using block and call Dapper's Execute with a null transaction, the factory's CommandTimeout and CommandType.Text. GetUserGates runs a buffered Query for a list of user ids and materialises it with ToList before the connection is disposed. All four depend on the factory exposing a CreateConnection method and a CommandTimeout property. The factory is moving to GetConnection and a GetCommandTimeout() method, so these references no longer bind. The same pattern is repeated in the user card repository, the user activity search and the hospital productivity repository, and probably in others.

I am only renaming the calls. I am not caching the timeout in a field or adding a repository base class, even though the repeated using-plus-timeout pattern invites one. A base class would touch many classes beyond this rename. Caching the timeout would also change behaviour if the factory ever computes it per call, and a method rather than a property suggests it might. Calling GetCommandTimeout() at the point of each Execute or Query keeps the timing identical to reading the property today. Whether GetConnection still hands back a fresh, caller-owned connection that the using block may dispose is something I need to confirm in the factory. If it pooled or shared a connection, disposing it here would be wrong.

Every other caller of CreateConnection and CommandTimeout across the solution, and any test doubles of the factory interface, have to change too. A search once the factory is updated should leave no stale references. Tests should check that each repository method asks the factory for a connection and passes along the timeout it reports. They should also check that GetUserGates still returns fully materialised rows after the connection closes, and that an empty id list behaves as it did before.